Two shake-related problems need fixing. After opening the bonus items screen and leaving it, taps on the board no longer drop coins and the shake button does not respond, because touch input stays switched off. Separately, a bomb's shake does not seem to use its own strength: it follows the player's shake meter, so on an empty meter a bomb may barely move the board, while on a full meter it hits much harder. Touch should work normally after leaving the screen, and a bomb should push coins the same way whatever the meter is.

The bonus items button turns off `NGUIInputManager.Instance.CanProcessInput` when it opens `BonusItemScreenUI`. Nothing appears to turn it back on when the screen closes, so after Escape the game ignores taps. I could re-enable input in the Escape or back handler. But the screen can probably be left in more than one way, so I'd rather do it in the screen's own `OnDisable`. That covers every exit. I'll guard against a missing `NGUIInputManager.Instance`, since it may already be gone when objects are disabled or destroyed.

For the shake, `do_shake_effect(ShakeLevel shake_level)` takes a level, but `apply_shake_forces` ignores it. It branches on `m_current_shake_level`, the meter's current level. A caller such as the bomb, which probably passes its own level, gets whatever the meter says: on an empty meter that is likely `None`, which returns early and pushes nothing. One option is to set `m_current_shake_level` for the duration of the call and restore it afterwards. That would mix meter state with a one-off effect, so I'll pass `shake_level` through to `apply_shake_forces` and branch on that instead. I'll also update the doc comment, which still says "current shake level". Callers that want the meter's level still need a look to confirm they pass `m_current_shake_level` explicitly.

I'm adding two tests. In the first, the game waits, opens and closes the bonus screen, and checks that it is gone. Tapping the shake button in the bottom-left corner should then lower the meter by 19 to 20, and a tap on the board should leave exactly one `Coin`. In the second, I fill the meter in a temporary data dir by waiting, then buy and drop a bomb with one full and one near-empty meter. I zero the velocities of two dropped coins, make the bomb enter one of them, and read the other coin's velocity. I'll assert the meter values are at least 900 and under 20, and that the two vertical pushes agree within 10%.